Lists such as the relations tab do not always show what was just saved. A relation that is created and then renamed within the same second can keep its old name on screen. Change notifications can also reach the screens before the saving transaction is committed. After every save, change or delete, the lists should show the committed state at once, on MySQL as well as SQL Server.

There are two causes. First, Raise hands the data-changed event straight to the handlers, even in the middle of a transaction. A screen that reloads on that event can read before the commit, and it reads again nothing when the transaction is later rolled back. I want the data command factory to hold such work: run it at once when no transaction is active on this thread, otherwise keep it in the TransactionState and run it only after the outermost commit, and drop it on rollback. I run the actions after EndTransaction, so they run outside the transaction state. A handler that reads data then sees committed rows, and an AfterCommit call made from inside a handler runs at once. If the commit throws, the actions do not run. An exception in a handler will reach whoever called commit, after the data is already saved. I still need to check that a joined inner commit returns before this point, so nothing runs early. Raise then just wraps its invoke in AfterCommit.

Second, GetServerTime on MySQL uses NOW(6), so it keeps fractions of a second. The DATETIME columns that hold modification times keep only whole seconds. A change made in the same second as a read is then stored as older than the read time and is missed. Plain NOW() cuts the read time down to the whole second, so a change in that same second counts as newer. SQL Server keeps SYSDATETIME(). The test should wait until early in a second, save a client, check that the relations grid shows it, then rename the client in the same second and check that only the new name is listed.